Local variable and parameter names across the MYOB AccountRight connector library mix camelCase (customerPayment, supplierPayment, queryString, eTag, cf) with the snake_case used elsewhere (invoice_uid, retry_count, within_single_quotes). The inconsistency makes the code harder to read and review. The library should follow one snake_case convention for locals and parameters, with no change in behaviour.

In AsCustomerPayment the local is named customerPayment, while the method's own parameter is invoice_uid. The method builds a CustomerPayment with a fresh Guid.NewGuid() UID on every call, then fills in DepositTo, Account, Customer, Date, AmountReceived, PaymentMethod, a single-line Invoices array and Memo. I am renaming the local to customer_payment and touching nothing else. The comment about new UIDs stays as it is, along with every assignment and the order they run in. AsSupplierPayment has the same camelCase local, so it gets the same treatment. I am only renaming locals and private-method parameters, not public members or SDK property names, because those would break callers or cannot be changed.

The same sweep covers the private GetRange/Get/Insert wrappers, whose parameters become company_file, query_string and e_tag. It also fixes a comment typo and returns func() directly in BaseCall. A pure rename is still easy to get half right, so I have to update every use within each method or the build fails. Because the behaviour should not move, the compiler check matters most. Any existing test on AsCustomerPayment should still show the mapped fields and a distinct UID on each call.